The "Buttons" container on this page content object does not stay pinned to the top-right corner of its parent. It should always sit flush in that corner, whatever the theme XML's rect_transform settings are. Otherwise the buttons drift or misalign when the parent resizes.

Right now the "Buttons" GameObject gets its RectTransform from the theme XML's "rect_transform" node. After that it gets a HorizontalLayoutGroup and a ContentSizeFitter whose horizontalFit is PreferredSize, so the container sizes itself to its buttons. Its anchors, pivot and position all come from the theme, which probably leaves them at defaults or at values that don't suit a self-sizing container. When the fitter changes the width, the box grows around whatever pivot it has, so the buttons can spill out of place rather than staying in the corner.

I'll set anchorMin, anchorMax and pivot all to (1, 1) in code, then zero anchoredPosition, right after the component is created. With the pivot in the top-right, any width change from the fitter extends leftward and the corner stays fixed. This overrides those particular values from the theme on purpose. Sizing and the layout group settings still come from XML. A test should check that after a resize, or after adding buttons, the container's top-right matches the parent's top-right.